Exporting the ACBC sample study to an ACBC .cho file from the Data Management dialog's Export tab does not work. A job that exports all fields of the ACBC exercise fails: with effects-coded attributes the export aborts with "This feature is not available.", and the field selection can also trip over missing column information. Users should be able to export the shipped ACBC sample to .cho and get a file holding one header block per respondent, twelve for the sample. A regression test should drive the dialog the way a user does and check that.

Right now the ACBC .cho writer walks the attributes and uses each one's coding method to advance the first-level offset. Dummy, Linear, Quadratic, User and ManualDummy add the attribute's level count. Effects throws "This feature is not available." PartWorth, LogLinear and Piecewise match no case, so they add nothing to the offset and the level positions after them come out wrong. The fix is to treat PartWorth, LogLinear and Piecewise like the others and add their level count, and to drop the Effects throw so the export no longer aborts. The export-set code has a second problem. When a category is selected, it enumerates DataColumnInfo to pull in every column owned by that category, and probably DataColumnInfo is not filled in when a job is built through the dialog. I fall back to RespondentsDataTable.ActiveRespondentsDataTable.GetDataInfo() when it is null, so I don't have to force it to be set earlier.

The test should follow the user's path. It copies the single shipped sample folder into the test directory, opens acbc.brasatec, and opens DataManagementForm on tab 4. It adds a job named "All", picks the ACBC kind, names the export "acbc", checks every field, then presses Add Export and Export. The field, button and control-walk helpers in the DataManagementTests class are private today, so I make them internal to share them.

The test pins two things down. The last multiline textbox, which is the log, must contain "Success". The .cho file must have exactly 12 header lines. I count a header line as one that doesn't start with a space and splits on spaces into 5 parts: respondent number, extra, attributes, tasks and none. I close the form and tear the study down before asserting, so a failure doesn't leave the form or study open.